The member comparison routine in the Google Groups client is hard to follow because its local names don't say what they hold. "toAdded" reads like past tense. "filterLookup" hides that it indexes existing members by email. "compared" hides that it records which existing emails were matched. There are also two throwaway variables before the return. Please make the method read clearly so the next person can check its add/update/extra logic quickly. The behaviour must not change at all.

The method takes the current members and a toCompare list. It builds a lookup of members keyed by email; the comment explains that a lookup tolerates duplicate emails where ToDictionary would throw. For each entry in toCompare:
- If the email is in the lookup, it compares against the first matching member and puts mismatches into toUpdate. It also records the matched email in a dictionary.
- Otherwise the entry goes into the "to add" sorted list.

A second loop over members collects every member whose email was never matched into extra. The three value collections go into MemberCompareResult.

The logic is fine; the problem is naming. I'll rename toAdded to toAdd, filterLookup to membersByEmail, and compared to matchedEmails. I'll also drop the membersToAdd and extraMembers temporaries and pass the .Values directly. I'm deliberately not turning matchedEmails into a HashSet, even though the key-equals-value dictionary suggests one. That would be a semantic-looking change in a rename-only pass, and TryAdd/ContainsKey already behave correctly. Every TryAdd stays as it is, so duplicate emails still keep only their first entry. The SortedList ordering by email stays too, and the constructor argument order (add, update, extra) must stay the same.

These are all locals, so nothing outside the method changes. Existing tests should pass untouched. If coverage is thin, a test with duplicate emails in members, an updated member, a new member and an unmatched member would pin down the three output sets and their email ordering.